The mail analysers (the Mbox engine here, plus BATMail, IncrediMail and Eudora) can each be restored from a saved state file in two ways: when the analyser is constructed with a saved state, and later through DeSerialize(string). Each engine has its own hand-copied version of the file-reading logic in the string method. These copies can drift from the construction-time restore, so the same file could be read differently depending on which route is used. Calling DeSerialize with a file path should restore state exactly as construction does, with one behaviour to maintain.

Today DeSerialize(string) in this engine logs an Info line and returns false for a null or empty path. It also keeps an early branch that returns true before any file work. After that it opens the file and reads a fixed sequence with a BinaryFormatter restricted by CommonUtility.TypeListBinder over MboxMailInfo.StateTypes: the m_objAllMails hashtable, m_ReaderGuid, the source path, the destination path, m_objMailbox and m_objFolder. Source and destination are only adopted from the file when the helper's current values are empty. Exceptions are logged and turned into false, and the stream is closed in a finally block. The other three engines carry near-identical copies under different variable names. That duplication is the problem: any fix to the restore sequence has to be made several times, or the string path falls behind.

I will make DeSerialize(string) delegate to the existing overload that takes a DeSerialiseParams, setting only m_strDeserialiseFilePath. I prefer this to pulling the body into a shared private helper, because the construction path already reads the same state. Routing through it gives one implementation. A second helper would sit beside it and invite the same drift. The empty-path check and the early return-true branch in this file stay ahead of the delegation. The Info log line goes, so I still need to confirm that the overload logs, reports failures instead of throwing, treats a missing file as false, and closes the stream. In the other engines, the m_bStopProcess and empty-path checks disappear from the string method entirely, so the overload has to cover those as well.

The same delegation goes into BATMail, IncrediMail and Eudora. A test should serialise an analyser, call DeSerialize with that path, and check that the hashtable, reader guid, mailbox and folder match. It should also check that helper source and destination paths that are already set are not overwritten. A missing file and a truncated file should both return false without throwing, and in both cases the file should be left unlocked afterwards.